Importing presets from the older version, and handling them afterwards, keeps needing the same small sequence operations, and our collection helpers cannot do them. Callers have to process items one after another asynchronously, look up each item's first position in a list, and find a greatest item that may not exist. Each caller writes its own loop, and the edge cases come out differently each time. Filtering nulls only works for reference types. I want shared helpers that cover these cases and handle null or empty input the same predictable way.

Today the extensions class has `WhereNotNull`, which is limited to `where T : class`, and `OrEmptyIfNull`. There is nothing for mapping a sequence through an async selector, for building an item-to-position lookup, or for a max that reports when nothing was found. The preset import and favourites work around it probably want all three. I add them next to the existing helpers and drop the class constraint on `WhereNotNull`. With an unconstrained `T`, `item != null` still compiles. It filters nullable value types too, and for plain value types it simply keeps everything. Existing reference-type callers should be unaffected.

`ToAsyncEnumerable` awaits each selector result before it moves on to the next item, so order and one-at-a-time work are guaranteed. That matters when each step touches files. I call `ConfigureAwait(false)` directly rather than the new `FreeContext` overload for `ValueTask`, so this file does not take on another namespace. A null source throws only when the sequence is enumerated. I should also check that the name does not clash with another `ToAsyncEnumerable` extension in scope where callers use it. `ToIndexedDictionary` returns an empty dictionary for a null list. It skips null items, because they cannot be keys, and uses `TryAdd` so that duplicates keep their first index. `TryGetMax` returns false with a default value for a null or empty source. It compares with `> 0`, so among equal items the first one wins. A null comparer fails only once there is a second item.

Tests should pin down several things. `WhereNotNull` should drop nulls from a list of `int?`. `ToAsyncEnumerable` should keep input order and invoke the selector strictly in sequence. `ToIndexedDictionary` should give the first index for duplicates, skip nulls, and return empty for null. `TryGetMax` should return false for null or empty input and pick the first of equal maxima.